The platform login makes two hops: first to the login server to verify the CD key, then to the plat server that the login server names. Each hop repeats the same connect, register-handler, send and failure-logging code, and the two copies have already drifted: their warning messages differ, and only the second names the address it failed to reach. I want both hops to behave the same way, with one shared path. A failed connection should log the host and port it tried and stop the login there.

Right now the CD-key verification and OnVerifyCDKeyResp each do the same four things by hand. They register the response handler on m_platMsgHandler, then call m_platConn.Connect. If that connect fails, they unregister the handler and log a warning. Otherwise they call SendPack with the request ID. The login-server branch logs only "login server not reached" without any address. The plat-server branch includes resp.plat_ip and plat_port. Any later fix to this flow would have to be made twice, and the copies would keep drifting.

I'll pull this into one private generic helper. It takes the host, port, the message, the request MsgID, the answer MsgID and an Action<Pack> handler. Inside, I'll also change the order: connect first, and register the handler only once the connection succeeds. That removes the register-then-unregister dance on failure, because nothing is registered unless we actually send. The handler is still registered before SendPack, so the answer can't arrive before anyone is listening. The helper needs to be generic because the two messages are different types, the verify request and EnterPlat. A simple overload per message type would just bring the duplication back. On failure the warning now reads "plat login: host:port not reached" for both hops. The login-server case loses its "login server" wording but gains the address.

OnVerifyCDKeyResp still checks the response and stores accountId first. Then it builds EnterPlat from the account_id and session and hands it to the helper with resp.plat_ip and the port cast to int. A test should pin down the failed-connect case: no handler is registered for the answer ID, nothing is sent, and the warning names the host and port. It should also check the successful case: the handler is registered under the answer ID and the pack goes out under the request ID. Both should hold for the verify hop and the enter-plat hop.